Opening a box does nothing visible today. Solving all of a box's locks should raise the lid, and if locks remain in the game, the next box should then arrive. After the game's last lock, the box should stay open. A box whose locks were all solved in a saved game should open as soon as it loads.

At present OpenLid on the lid's script has an empty body, so solving the last lock on a box leaves the player stuck at a closed box. I plan to have OpenLid set Main.singleton.switchingBoxes and start a 60-frame counter. Update moves the lid up by Time.deltaTime each frame. When the counter hits zero, it clears the flag and reloads the "Box" scene only while Main.singleton.firstLock is below locks.Length. Gating on that comparison covers the final box, which stays open instead of looping. A Start check is also needed: if no Unlock components exist when the scene starts, the saved box is already solved and should open at once.

The tests pin down three things. First, switchingBoxes is true partway through the animation. Second, after the remaining frames it is false, and the reloaded scene shows the next box's lock text and dials, with Lock2 gone. Third, loading a save where only the last lock is left, then solving it, leaves no Lock1 and the lid at y of 1 to three places.